The number of pages (eight) is hard-coded as a bare literal all over the main view model and the animation view model. It shows up in the loops that redraw every page after palette edits, in the bounds checks for switching and copying pages, in page click selection, in select-all, and in the animation frame list. The project model already defines how many pages a project has, so these copies can drift from it. Every place should take the page count from the project model so there is one source of truth.

Right now MainViewModel loops `for page < 8` to raise ChangeKind.PageContent after palette changes, renumbering, and undo-style edits. It guards page switching, copy-to-page and ClickPage with `(uint)index >= 8`. Select-all loops to 8, and AnimationViewModel builds its frames from Enumerable.Range(0, 8). All of these restate a fact that Project.PageCount already holds. If the count ever changes, or just to keep the code honest, each literal is a quiet bug waiting to happen: pages left unredrawn, valid pages rejected, or animation frames that don't match the pages.

I'll swap each literal for Project.PageCount and leave the logic alone. The unsigned-cast trick still works as long as PageCount is compared as a non-negative bound. If PageCount is an int, the comparison against uint should still compile for a non-negative constant, though I need to check its declared type. I'm not adding a local helper like IsValidPage, because the direct constant is the smallest change and reads the same. AnimationViewModel needs a using for TitanPaint.Core.Projects. The nearby comments still say "0 to 7" and "all 8", so they'll be stale. They are correct only while the count stays eight, and I should probably reword them later.

Tests should pin the behaviour at the edges. A palette change raises PageContent for every index from 0 to PageCount−1. Switching or copying to PageCount or to −1 is ignored. Select-all selects exactly PageCount pages, and the animation view model exposes PageCount frames.